ClockDomain's property names suggest that the current source id and the current source object describe the same source. They do not: the id is the entity at the end of the domain's media clock chain, and the object is the selected source. The index also cannot be set in an object initializer. Callers need names that say what each value means.

Today ClockDomain has more than three public members. ClockDomainIndex is a read-only wrapper over clockDomainIndex. CurrentClockSourceId is a get/set ulong. CurrentClockSource holds an IClockSource?. The class summary already warns that the id and the object are set separately and nothing keeps them in step. Even so, the paired "Current…" names invite callers to treat them as one value. The ulong is really the entity id at the end of the domain's media clock chain. I'll rename it MediaClockReference and document it that way. The object becomes SelectedClockSource, and the summary is updated to match. I considered keeping the names and syncing the two values instead. I rejected that because they are different things, and forcing them to agree would be wrong.

ClockDomainIndex becomes Index, with a get and an init accessor, so it can be set in object initializers the same way the clock source list already is. The private fields stay as they are. Every caller of the old names probably needs updating and still needs a search. A test should check that Index set through an initializer reads back. It should also check that MediaClockReference and SelectedClockSource can be set independently, with neither one changing the other.